A replacement serial unit can be issued twice. If another request sells or swaps the same unit between our validation and the write, the swap still marks it SOLD and commits. The swap should refuse a unit that is no longer IN_STOCK and return a clear validation error.

At the moment the swap posting updates serial_unit to SOLD using only WHERE id = @NewId. It sets warranty_end and current_doc_id and ignores the row count. Any status check on the replacement probably runs earlier, on its own read, so two concurrent swaps that pick the same unit can both pass it, and the second one overwrites the first one's current_doc_id and warranty. I will put the condition into the UPDATE itself as AND status = 'IN_STOCK' and read the affected-row count. If it is zero, I return ApiErrors.Validation naming replacement.SerialNo before postTx.CommitAsync, so the transaction never commits and the earlier writes to the old unit do not land. I prefer this to row locking or re-reading, because the guarded write is atomic and cheap.

The same swap logic exists in SerialsApi, which writes through conn2/tx2, so it needs the same guard and message. A test should set the replacement unit to a status other than IN_STOCK after validation, or run two swaps against one unit. It should assert the validation error, that the old unit is unchanged, and that the new unit's current_doc_id still points to the first document.